The code that calls ExecuteBatchJob, and the code that handles telephone banking status, uses terse or meaningless local names such as `task`, `er`, `result2`, `tbstatus` and `tbrd`. These make the code hard to read and review. The locals should get descriptive names, and behaviour must not change.

Here the code takes the Task that `_ddbacDialogService.ExecuteBatchJob` returns and stores it in `task`. It awaits it into `er` on the next line and reads `WasLastTransactionSuccessful` and `BACMessage` from `er`. Nothing else touches the intermediate `task` variable, so I can await the call directly and name the result `batchJobResult`. A neighbouring caller uses `result2` for the same thing, so I want both to share `batchJobResult` and stay consistent. The related telephone banking code has `tbstatus` and `tbrd`, which get spelled-out names too.

This is purely a rename plus folding away one temporary variable. Awaiting directly keeps the same order of execution, and the call still sits inside the existing try block, so `RdhBankContactOutOfSyncException` is still caught as before. No new test is required. The existing tests for the batch-job flow should pass unchanged, which confirms the result fields are still read correctly.